The Popup class's backdrop setup is harder to read than it should be. Two methods store the backdrop color in a throwaway local before assigning it. The sorting-order logic also juggles two Canvas variables, one of which has the unhelpful name canvas2. Tidy this code so the intent is obvious at a glance. The popup and backdrop must behave and look exactly as they do now.

Both backdrop-creating methods instantiate the PopupBG prefab, grab its Image, call SetBGProperty, and then set a semi-transparent black color through a temporary Color local named color that is used once. I can assign the new Color straight to image.color. This keeps the literal values (0, 0, 0, .8f in one place and 0f, 0f, 0f, .8f in the other) and the alpha and cross-fade calls that follow. I'm not extracting a shared helper or constant for the color. The two call sites differ in fade duration, and a small inline cleanup is all this needs.

In the sorting logic, canvas is the backdrop's Canvas, added if missing. canvas2 is the popup's own Canvas, fetched with GetComponent. The numbered name hides which object each refers to, so I'll rename canvas2 to popupCanvas. The null check and the copying of sortingOrder onto the backdrop canvas stay as they are. Nothing outside this file references these locals, so no other code changes. Behavior is unchanged, so a check that the backdrop's color alpha is still .8 and its sorting order matches the popup is enough.